The generated Ebx type classes, including Journal_GetPlayerToWatchPlayerId, write every attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the attribute blocks noisy and unlike ordinary hand-written C#. I want the plain attribute names used across these type files, with no change to any metadata value, so the generated sources are easier to read and review.

Right now Journal_GetPlayerToWatchPlayerId puts global::-qualified attributes on the class: class meta 49, 8, 24 with "TormetroBroadcastingShared", a GUID and a hash. It does the same on two int fields. in_teamSide sits at offset 32 with field index 1, and out_output sits at offset 36 with field index 2, both with type code 16627. The prefix adds nothing to readability. I plan only to drop the qualifier and keep every argument the same. Hashes, offsets, type codes, indexes and the null element type stay exactly as they are, because tools probably read these values through reflection, and any drift would corrupt the layout. I am leaving the casts such as (ushort) and (byte) and the other file's explicit global::System.Type cast alone. Normalising those is a separate concern.

The main risk is name resolution. Without global::, each short name has to bind to the same attribute type from inside namespace Sdk.Ebx. If some nearer namespace declares a type called GuidAttribute or HashAttribute, the short name could bind to it, or it could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported. I still need to check where these attribute types are declared and what using directives the files have. The same edit applies to the sibling query and entity-data files. A useful test reflects over a few types and asserts that the attribute types and their values are unchanged.